The route views in the system service UI no longer build against the updated command and route APIs. BroadcastCommand and SearchTargetsCommand now take the target's AMS NetId instead of the whole target context. Heartbeat events report lost and resurrected targets in a form that RefreshItems no longer accepts directly. The views need to compile again and keep the same search and heartbeat behaviour.

In this view, registration creates a new BroadcastCommand bound to this.targetContext and this.commandContext, then wires TargetSystemsChanged and ProcessingFinished. Both OnHeartbeat and heartbeat_LivingStatusChanged pass e.LostTargets, and the latter also e.ResurrectedTargets, straight into RefreshItems. The command constructors now want an AmsNetId, and the heartbeat args probably expose plain enumerables rather than RouteTargetCollection. Passing this.targetContext.NetId keeps the command bound to the same system. Wrapping the heartbeat sets with new RouteTargetCollection(...) gives RefreshItems what it already expects. I am not changing RefreshItems to take an enumerable, because its other callers probably pass collections already.

The SuspendLayout/ResumeLayout bracket around the two refreshes stays, so the view still lays out once. An empty lost or resurrected set should simply produce an empty collection. It is worth checking that the RouteTargetCollection constructor accepts an empty sequence and copies it rather than holding a live reference. The search dialog needs the same NetId change for both BroadcastCommand and SearchTargetsCommand. A test should pin down that heartbeat redraws touch exactly the lost and resurrected targets, and that a registered broadcast still reports found targets for the context's NetId.